The composite ICP send activity misbehaves in two ways. When the platform runs one cached activity instance for several records at once, the runs can end up sharing one organization service. A run can then read or write through another run's connection and its own log goes missing. Separately, the CMT member list sent to DOD is sized for every matching member, but only the first entry is filled and the rest go out empty. A member with no member type also breaks the send. Each run should stay isolated, and every CMT member should be sent with its own details.

The activity holds its IOrganizationService in a plain instance field, `service`, and the helper methods such as GetCMTInfo read it from there. Workflow activity instances are cached and reused by the host, so two executions can run on one object at the same time. If run A is paused inside a service call and run B starts, B's assignment replaces A's service. When A resumes, its later retrieves and creates go through B's connection. The symptom is that records such as icp_log land against the wrong run: one run gets two logs and the other gets none.

The cleanest fix in principle is to stop storing the service on the object and pass it into every helper. The helpers already lean on the field throughout, though, so that means touching every signature in the file. Marking the field `[ThreadStatic]` and making it static keeps every call site as it is. A single execution runs synchronously on one thread, so each thread gets its own slot and concurrent runs on different threads no longer interfere. The initializer only sets null, which is the default for each thread's slot anyway. The real guard is that Execute assigns `service` at the start of each run. I still need to confirm that it does so before any helper reads it, because a pooled thread could otherwise carry a stale service from an earlier run. I will leave a comment on the field saying why it is per thread, so nobody turns it back into an instance field.

GetCMTInfo builds `retObj` with length `cmtColl.Count` but only fills index 0 inside an `if (cmtColl.Count > 0)`. Every later slot stays null, and the serialized CMT list carries empty members. The fix is to loop over every entity and fill `retObj[i]` from `cmtColl[i]` with the same field mapping: role title from the formatted value, phone, email, and the name looked up by member type. With zero members the loop never runs and the result is an empty array, as before. I will also update the summary comment, which currently documents the first-entry-only behaviour.

The member-type checks index `FormattedValues["icp_membertype"]` directly three times. A record with no member type throws instead of simply skipping the name lookup. I will read it once into a local, null when the key is absent, and compare that local against "FCMT User", "Case Contact" and "POC". A missing type, or one matching none of the three labels, leaves FIRST_NAME and LAST_NAME unset. That matches what already happens for an unrecognized label, and the inline comment should say so.

Some gaps remain in GetCMTInfo. The matching still relies on display labels. The lookups still cast `icp_employee`, `icp_casecontact` and `icp_poc` without checking that the attribute is present. I am not touching those here. I also need to check whether other helpers in the file copy the same first-entry pattern.

The key test is concurrency. One activity instance is shared between two runs. The first run's service is wrapped so that, partway through a call, the second run executes completely on another thread against its own service. The first run must still report "Pass", and each run must have created exactly one icp_log in its own store. That proves neither run used the other's service. A separate test with several CMT members should check that every array entry is filled with the right names, and that a member without a type gets no name and does not throw.